Some small spots in the enemy AI and prefab setup code are wordier than they need to be. There are throwaway local variables used exactly once to build a push direction or assign a mesh parent, and a cast on a value that already has that type. Tidy these up so the code reads more plainly, with no change at all in gameplay, damage, knockback or state-sync behaviour.

In BiblioAI's hit handling, both the angry-hit branch and the gag branch compute Flat(d) into a local (dir2 and dir), use it once in p.ForceImpulse, and never touch it again. I want to pass Flat(d).normalized straight into ForceImpulse. The impulse values stay exactly as they are: 4f horizontally, with 1.5f up for the angry hit and 2f up for the gag. The damage calls, the Swing sound and the BiblioGagRPC path are left alone. In the state-sync handler, the comparison casts s to int before comparing it with (int)state. Since (State)s works there and the comparison is with an int, s is probably already an int, so that cast does nothing and can go. I keep the Warn clause so a repeated warning still restarts ApplyState.

The prefab builder has the same pattern: BuildModel(vis) goes into a local named part that is only used to set health.meshParent, so I assign the result directly. I considered keeping the locals for debugging, but they add nothing. No behaviour changes, so existing tests should pass as they are. The most useful check is that a hit still knocks the player back the same way and that repeated Warn states still restart.